The generated table classes are cluttered with temporary locals. A generated key is stored in a local like maxnum or key and then copied into the key field, and a TableDefinition is built into a local only to be returned. Tidy this across the table classes so the code reads directly, with no change in behaviour.

Right now the key-assignment method for ammotionseries checks whether ammotionseriesnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AgendaMinutesMotionSeriesNum, puts the result in a long called maxnum, and then copies that into the field. The table-definition method builds a TableDefinition for "ammotionseries" in DbSpace.Query into returnDef and returns it. Neither local does any work, so I can assign the call straight to the field and return the new TableDefinition directly.

The guard on 0 stays, so a key that was set explicitly is still kept. The arguments stay identical: table name, colDef, indexDefinitions, DbSpace.Query, the type and "dranerel". The comments about key handling and DbSpace.Query also stay. The same pattern shows up in the other table classes, such as ammotiontype, ecuser and mrcollection, and they get the same treatment. I won't add new tests. The existing coverage should confirm that a zero key still gets generated, that a nonzero key is left alone, and that each table definition keeps its name and space.